In the friend panel, each server request builder (the s300, s301, s303, s304, s306 and s307 calls) computes a digest for the "c" form field and stores it in a local called `sstr`. That name says nothing about what the value is, so anyone reading or extending these methods has to look up the call to see it holds an MD5 digest. Please give that local a name that says what it holds, the same way in all six places. Requests must go out exactly as they do now: same fields, same values, same coroutines.

Each request method in `FriendPanelScript` builds a `WWWForm` the same way. It adds the action code under "a", the player id under "p", and sometimes "r" and "s" with extra data. It then calls `CommonUtils.md5Digest` on a string built from the action code and the player id, plus `item.id` for s303 and s304. The result goes into a local named `sstr`, which is written into the "c" field before the matching `*_request` coroutine starts. The local is used only once, on the next line.

The only problem is the name. `sstr` reads like "some string" and hides that it is the digest result. It is the same vague name in all six methods, so fixing one and not the others would leave the file uneven. I'll rename it to `md5` everywhere, to match the `md5Digest` call that produces it and make the link obvious at a glance.

The repetition suggests a bigger refactor, such as one helper that builds the form and fills in "c" from a list of parts. I'm not doing that here. The strings fed into the digest differ from method to method: some include `item.id` and some don't. Folding them together would mean changing how each input string is put together, and that risks changing what the server receives. A local rename keeps every input string and every field exactly as it is. I'm also keeping the inline `md5Digest` call rather than a wrapper.

A local named `md5` could shadow a field or property of the same name in the class. In C# that compiles, but it would be confusing. I still need to check that `FriendPanelScript` has no member named `md5` and that nothing else in these methods already uses that name. A clash inside a method would be a compile error, so the build will catch it. The lowercase `md5` also cannot collide with a type like `MD5` from `System.Security.Cryptography`, because C# names are case-sensitive. Nothing outside the file refers to these locals, so no other code has to change.

Because this is purely a rename, a test should show that behaviour is unchanged. For each of the six requests, the built form should contain the same keys in the same order, and the same "c" value for a fixed pid and item id as before. A compile plus a quick run of the friend list, invite, delete, life request and search flows, checking the requests go out unchanged, is enough to confirm it.